The statue time portal's grand opening lacks coverage. Calling it should not show the appear effect right away; the opening should start only after a delay. We want this behaviour pinned down, including that nothing throws while it runs, so regressions in the staged reveal get caught.

StatueGrandOpening on StatueTimePortal is probably a delayed sequence, likely a coroutine. It waits, then turns on AppearPFX and probably drives the statue through its BGPlatformPathMovement. The time-travel tests in this class have nothing on it, so a change that breaks the delay or the reveal would go unnoticed. I'm adding a test only. The scene is built with UnityHost.Build and Create<>. It holds a BGLevelManager, the portal, a Statue child carrying BGPlatformPathMovement, and an inactive AppearPFX child, which is the likely minimum the method touches.

The test has to capture two things. First, the effect is still off a few frames after the call, so I check after RunFrames(3). Second, it does turn on within a bounded wait, so I use RunUntil with a 60 limit. An exact frame count would make the test brittle if the delay were tuned. Finally I assert that UnityHost.Exceptions is empty, which matches the other tests here. That empty check catches missing references inside the coroutine.